The page-navigation arrow buttons on the patient document viewer are named with a "___" separator between the arrow word and the document key. We want the shorter "leftarrow"/"rightarrow" plus key form, without breaking paging through scanned images.

The builder names each arrow button "leftarrow___" or "rightarrow___" followed by the document ID. The click handlers strip that exact prefix from the button's Name to recover the ID. They then use the ID to look up the "currentFiles" plus key control, along with currentIndex, Picture and lblpaging, in DocumentPanel. The naming and the stripping have to agree. If I drop the underscores in the builder only, Replace no longer matches, the key keeps the whole name, and Controls.Find comes back empty. So I change both arrow names in the builder, the Replace calls in the left and right handlers, and the summary comment that documents the naming.

Replace removes every occurrence of "rightarrow" in the name, not only the leading one. That is fine only if IDs never contain that text, which probably holds but is worth a look. A test should build a document with several pages and click right and then left. It should check that currentIndex and lblpaging update, and that the Tag count still bounds the paging.